IsFileInUse still uses Hungarian-style names that are hard to read: the parameter is pFQPN, and the locals are lResult and lvReturn. The parameter name also appears in the interface declaration and its XML docs, so callers and IntelliSense see it too. Please give these descriptive names that say what they hold: the path, the open handle, and whether the file is in use. Behaviour must not change.

IsFileInUse maps the incoming path through driveMapper.MapPath. It then calls CreateFileW asking for GENERIC_WRITE with share mode 0 and OPEN_EXISTING. If the returned pointer equals IntPtr(-1), the result is true only when the last Win32 error is ERROR_SHARING_VIOLATION. Otherwise the handle is closed at once and the result stays false. The logic is fine. The trouble is the names: pFQPN is cryptic, lvReturn hides that it is a handle, and lResult does not say what is being reported.

I'll rename the parameter to path, the handle to handle, and the result to isInUse. I'll keep the German doc text and the existing comments. I'm choosing plain renames over restructuring, for example returning early or using a SafeHandle. The point is readability with zero behavioural risk, and the Boolean local and the CloseHandle call are left exactly as they are. The parameter rename must also go into the interface declaration and its param doc tag, so both stay consistent.

Renaming a parameter matters for C# callers that use named arguments such as pFQPN: …. Those would stop compiling. I still need to search the solution for that pattern. Positional callers are unaffected. Existing tests should keep passing unchanged. A test that is worth having pins down three cases: a file held open by another handle reports true, an unlocked file reports false, and a missing path reports false.